In the measurement search mode selector, the currently selected mode never shows as selected. The list entries are not the same objects as the selected one, so selection-based binding and highlighting fail. Selection should match the listed entries consistently.

Right now SearchModeViewModels is a deferred LINQ Select over Model. Every time something enumerates it, whether CollectionViewSource.GetDefaultView building SearchModes, the default selection of the first mode, or a later lookup, new MeasurementSearchModeViewModel instances come out. The existing comment already admits the result: the references no longer match SelectedSearchMode. Unless MeasurementSearchModeViewModel overrides equality, which I still need to check, the view can never find the selected item in its collection.

The simplest fix is to materialize the projection once with ToList, so every enumeration yields the same instances. Overriding Equals on the item view model would also work, but it would hide the duplicated instances instead of removing them. I also need to rewrite the comment so it describes the new behaviour. A test should enumerate SearchModeViewModels twice and assert the items are reference-equal. It should also assert that the default SelectedSearchMode is the same instance as the first element of the list and of SearchModes.